The panel links menu, which lists the panels that follow a panel, shows blank rows instead of panel names. Each entry should show the caption the user sees on that panel, so the menu can actually be used to jump to the right panel.

Right now the loop over MySheet.NextCascadePanels(MyPanel) builds each ToolStripMenuItem from MyLink.Text. That property is probably empty or unused on a SmartPanel. The caption the user reads lives on the panel's header, in CPHeaders(0).Text, so every menu row comes out blank. The Tag and the click handler that focuses the linked panel are correct as they stand. Only the label is wrong.

The fix is to take the item text from MyLink.CPHeaders(0).Text. This assumes every linked panel has at least one header. That probably holds for cascade panels, but it is worth a check, since indexing an empty collection would throw. I read the first header and not some other property because that is the visible caption. A test should open panel 1's header popup menu, find MenuPanelLinks, and assert that its drop-down texts are exactly "Panel 2" and "Panel 3", in that order.